The image manager misbehaves with images that have no in-memory bitmap. Selecting one such entry fails when the group preview is drawn from its bitmap. Deleting an image already held in the document's loose-images sandbox does not reliably leave that entry marked for removal. Selection should skip the preview when there is no bitmap, and deletion should mark the entry for removal.

When an image is selected, the code builds the group preview by calling BitmapManipulator.MakeTransparentBitmapCopy on info.Bitmap and scaling info.Bitmap.Size by the control's absolute scale factor. Some entries have no bitmap, so both uses dereference null. I'll guard only the preview assignment. The delete and export buttons should still update, because the entry is still a real, selectable image.

In the delete path, if the name is already in LooseImagesSandbox, the code casts the stored object to CustWrap.CachedImage and sets Action to Remove on the result. That write probably does not reach the stored entry. I think the most likely cause is that CachedImage behaves as a copied value, or that Action is not meant to be changed after construction. Either way, I'd rather not depend on it. I'll build a new CachedImage with ActionType.Remove and store it back under the same key. That needs the existing payload carried over. I'll use the Bitmap constructor when the existing entry has a bitmap and the PathName constructor otherwise, so path-backed images keep their source. Tests should cover three cases: a path-only image can be selected without errors, deleting a sandboxed image leaves an entry with Action equal to Remove, and that entry keeps its original bitmap or path.